The Gallery button on the welcome hub often yields an empty or partial gallery. Opened before any screen, it shows nothing. After a screen has been used, it applies that screen's last filter choices. The hub gallery should list every record, narrowed only by the chosen view.

Right now btnGallery_Click calls GenerateCatalogHTML("All", udtShow.ShowView, "Medium", "Medium") with udtShow left however it happens to be. The comment I plan to add explains why that goes wrong. The loaders test every screen filter in udtShow: construction, color family, type, company, body type, category, author, publisher, subject and formats. An unset filter hides every record, so a gallery made before any screen has been opened comes out empty. Once a screen has been used, its last filter choices are still in udtShow and silently narrow the hub gallery.

My fix is to set every one of those Show fields to "All" just before generating the gallery, and to leave ShowView alone because the hub filters only by view. I considered having GenerateCatalogHTML skip the filters itself, but the screens probably depend on that path honoring their filters, so I keep the reset at the hub call. One side effect is that a screen opened later finds these fields already reset to "All", so it probably needs to set its own filters again. A test should build the gallery from frmWelcome, both with no screen opened and after a screen has set a narrow filter, and check that every record matching the view appears.